When a hero action model fails to load, the loader only reacts in debug builds, and even then it carries on as if the load had worked. In release builds a failed load runs straight into the normal handling. Every build should stop cleanly on a failed load and clean up the loader.

Right now LoadCompleteAction checks `hero == null && Global.IsDebug`. It logs and shows a simple pop only in debug builds. In neither case does it leave the method, so the code after it runs with a null hero. That code handles a null parent by destroying the loaded model. With a null hero it probably dereferences null, or at least does useless work. Outside debug builds the failure is completely silent.

I'll split the condition. A null hero always ends the handling, and Global.IsDebug only decides whether the log and pop appear. On failure the proxy calls Destroy(this) and returns. That removes the component, and the flow then matches the other exit paths, which presumably also destroy the proxy once they're done. That still needs a check further down the method. A test should load with a missing resource in a non-debug build and expect no exception, no further processing, and the proxy component gone.